When the humidity sensor fails, the device reports humidity as "nan". The readings poll then breaks: auto heater control tries to turn "nan" into a number, and so does the high-humidity prompt check. A failed sensor should leave the heaters where they are and raise no prompt, and polling should carry on normally.

In the timer tick, field 4 of serialdata is humidity. When CheckBox5 (auto control) is checked, the code does CInt(serialdata(4).ToString()) inside a Select Case, and the case chosen sets the TrackBars that send "L:" and "M:". Afterwards, the same string is compared to 98 by implicit conversion to decide whether to show Form4. A reading of "nan" cannot be converted in either place, so the tick probably throws. I could wrap the conversion in TryParse or Try/Catch. A plain check for "nan" in the string says more clearly that this is a sensor failure and that nothing should happen. In the auto block I add it to the If condition. In the prompt check it must short-circuit before the comparison runs. AndAlso gives that, and the rest of the condition stays as it is.

Readings below 60 still match no case, and their behaviour does not change. Other fields that might carry "nan", and the places that display humidity, still need a look. A test should feed "humidity=nan" with auto control on and then off. It should check that the poll completes, that no "L:" or "M:" reaches the box log, and that Form4 stays hidden.